The enemy attack code spawns projectiles using local names that mislead. In LineMagician, a flag called isFind actually means "no pooled projectile was free, so a new one is needed," and only a comment explains the inversion. A freshly instantiated projectile is held in a variable named AttackManager, as if it were a manager. The names should say what each value is, so readers can follow the pooling logic without decoding comments. Behaviour must stay exactly the same.

The fire routine in LineMagician walks isMagicActive looking for an inactive slot. It starts with isFind set to true and clears it when it reuses a pooled object. When the flag is still set, it instantiates attackObject, configures the LineMagic component, places it one spaceSize ahead in the facing direction, and appends it to magicObject and isMagicActive. The logic is correct. The trouble is that isFind reads as the opposite of what it means, which is why a two-line comment sits there to explain it. I'm renaming the flag to needsNewObject so the name carries that meaning, and cutting the comment to a short note on when the flag is cleared. I could have inverted the flag into something like foundFree and flipped the condition, but that touches the control flow for no gain. A straight rename keeps the branch exactly as it is.

AttackManager becomes newMagic, which says it is the new projectile rather than a manager. It is also capitalized like a type, which doesn't fit the other locals. The same pattern is copied in HomingMagician and Bowman (newArrow there) and in the sound and coin spawning code, so I'm renaming those too. Nothing changes at runtime. The SetIndex call still gets magicObject.Count before the Add, so existing tests of pooling and index assignment should pass unchanged. I only need to confirm that every use inside each scope was renamed and that the project still compiles.